Color lookups across the LineArrayPlugin go through a theme/color-set method named `xlpg`. The name says nothing about what it does, so every reader has to go and check. The request is to give the lookup a descriptive name and use it in every caller, including this receiver view's `loadColors`. Theme keys, the colors they resolve to and runtime behaviour must stay exactly as they are.

In this file, `loadColors` calls `regionColorSet.xlpg` with "Receiver_FlagOutlineColor" to set `flagBorderColor`. It then builds `darkness_list` from nine more `xlpg` calls, "Receiver_BackgroundColor_1" through "_9", in that order. Other parts of the plugin use the same opaque name on `ThemeManager.ActiveTheme` and `themeManager`, for keys such as "Receiver_CrossColor", "Charts_BackroundColor" and "Rigging_AngleColor". The problem is only readability: `xlpg` hides the fact that it looks up a color by key. I am renaming the method to `GetColor`, which matches how callers already use it. The point coordinate accessors `ppnl`/`ppnm` are getting the same treatment as `X`/`Y` elsewhere.

This is a pure rename. I am not touching the key strings, including the misspelled "Charts_BackroundColor". One comment notes that this spelling must match the theme entry, so correcting it would break the lookup. The order of the nine background colors stays the same, since their position in the list encodes the darkness level. Any remaining `xlpg` reference in files I haven't opened will fail to compile, so the build confirms I got them all. I also need to check whether the color-set type has any implementers or mocks that must be renamed too. A test only needs to pin down that each key still resolves to the same color as before.